The split-file test hands the Linux join script to SaveScript as the Mac script. It then runs ./@@Mac.txt through sh, so it never checks the script actually produced for Mac. The test should write and run the real Mac join script, so a broken Mac script gets caught.

Right now the test compresses and divides a file and asserts that it is not cancelled and that there is more than one part. It then calls AttachFileProvider.SaveScript with result.DivideFileResult.OSLinuxJoinScript in the macScript position. SaveScript writes that string to @@Mac.txt beside the archive. The test then sources ./@@Mac.txt under sh, with a base64 shim that strips carriage returns. So the file named as the Mac script really holds the Linux script. A fault in OSMacJoinScript would go unnoticed, and the test would even depend on the Linux script happening to run under this shell.

The fix is to pass OSMacJoinScript as the macScript argument. The call shape stays the same, and SaveScript's first parameter is now named zipFilePath, which matches passing result.ZipFilePath. The shim and the later assertions should stay as they are. The Mac script might rely on something the Linux one did not, so I will probably need to check whether the existing shim still fits. The test should pin down that the rebuilt file matches the original after running the Mac script.